On the payment form, auto-filling the credit (nesiyeh) and card (POS) amounts fails when the voucher (bon) box is unchecked but still has a leftover value. The guard that decides whether to fill the box adds cash, card and voucher together, so a stale voucher amount can push the total over the payable amount and the box keeps its old value. Unused vouchers should have no effect. The fill should happen whenever the payments actually in use do not exceed the payable amount.

In SendMandehToNesiyeh, TotalTasvieh is cash plus card plus voucher, and TotalNaghdPos is cash plus card. The inner code already respects checkEdit_UseBon: the comment says the voucher counts toward the settled total only when the box is on. The outer guard, however, always compares TotalTasvieh against textEdit_GhabelePardakht. If vouchers are off and textEdit_Bon still holds a value, the guard can fail even though cash plus card fit, and nothing is written. The card-filling method has the same guard on TotalTasvieh, next to a TotalNaghdNesieh sum of cash and credit, so it has the same flaw.

The fix that matches the inner branches is to make each guard compare the sum those branches actually use: TotalTasvieh when checkEdit_UseBon is checked, otherwise TotalNaghdPos in the credit method and TotalNaghdNesieh in the card method. I am not clearing textEdit_Bon when the box is unchecked, because that would lose the user's input and would touch other handlers. The condition stays non-strict, so an exact match still writes zero, and the comments promising no negative result still hold. The comment about the guard above the sums needs rewording so it describes the corrected behaviour.

A test should set payable 1000, cash 300, card 200, voucher 600 with vouchers unchecked, and expect credit to become 500. With vouchers checked, the credit box should keep its old value. The card method needs the mirror case using credit instead of card.